Callers that need the access records for just one object can only use the batch load or the call that also returns an existence flag. They need a plain single-object load that gives the records, or null when none are stored, and that benefits from caching.

The in-memory storage keeps records in `_recordsByObject`. It offers a batch `LoadAsync` over many ids and a call that returns a tuple of an existence value and the records. The caching wrapper mirrors these. On a miss it stores `result.Exists` and `result.Records` via `_cache.Set`. A caller wanting only one object's list has to build a one-element batch or unpack a tuple. I am adding a single-id `LoadAsync` to both layers. In the storage it uses `TryGetValue` and passes through a null list when the id is absent, which I document. In the wrapper it reuses the same cache instead of opening a second one. It checks `_cache.TryGet` first. On a miss it asks storage and records existence as `records != null`, so a missing object is cached too.

The interface these classes implement probably needs the new member, and other implementations still need a look. I also need to confirm that a cached "missing" entry hands back null from `TryGet`. A test should cover three things: known ids return their records, unknown ids return null, and a second call for either kind is served from the cache without reaching storage.